In the Sina spider's crawl loop, the local names are misleading. The per-link status text is held in a variable called strNewsContent, but it never holds news content. It only holds a short status message. The integer returned by GetArticlesContentAccordingLink is called iSuccess, even though it is a result code where several values mean failure. The names should say what the values actually are. The logged output and the behaviour must stay exactly the same, so that the loop is easier to read and matches the other spiders being tidied up in the same way.

For each matched link, the loop logs the link with a full date and time and calls GetArticlesContentAccordingLink. It then maps the returned integer to a Chinese status string through a chain of independent ifs for codes 1 to 6. Finally it logs that string after a minutes-and-seconds stamp under "状态：". The string lives in strNewsContent and the code lives in iSuccess. Both names mislead. The first suggests article text. The second suggests a boolean, although only code 3 is a success and the others are failures or a duplicate.

My plan is a pure rename: strNewsContent becomes strStatus and iSuccess becomes iResult. I could turn the if chain into a switch or a lookup, or move the code-to-text mapping into a helper. I'm not doing that here, because the goal is readability with no change in behaviour, and the Customer spider gets the same rename with its own texts and an extra code 7. Keeping the structure identical keeps the two loops easy to compare.

In this file the status variable is declared inside the loop. That means it resets to empty on every link, and any code outside 1 to 6 still logs an empty status as before. The existing comments stay as they are: the one about code 1 covering both an empty title and a short body, and the one about the different timestamp formats. Both stay true. Nothing else refers to these locals, so nothing outside the loop needs to change. A test, if there is one, should check that each code from 1 to 6 still yields the same status text in the log and that an unknown code yields an empty status.